The small-talk replies have two problems. First, the debug log does not show the line the player actually sees: each reply logs a second, separately fetched dialog line instead of the displayed one. Because each fetch probably also advances the variety rotation, lines may be skipped. Second, every time a player small-talk line fires, another identical NPC reply line is registered under the same token, so they pile up over a session. I want the log to record exactly the displayed text, and each reply token to get its NPC line only once.

Each small-talk player line has a condition delegate for compliment, insult, story, flirt, observe, boast and jest. It calls DialogVariety.GetFreshDialog with its key, stores the result in tempString, and passes that to MBTextManager.SetTextVariable. The log line beside it calls GetFreshDialog a second time, and the comment even warns that the logged value may differ from what is shown. That makes the log useless for checking which variant played. If GetFreshDialog tracks recently used lines, the extra call probably also uses up a variant that never appears on screen.

The logging fix is simple: log tempString. I am not moving the logging into GetFreshDialog. It is called from other places, and the "reply is using" wording belongs to this reply path. I will update the compliment and insult comments so they no longer describe the mismatch.

HandleResult runs as a player line's consequence. It picks a response table from the npcResponse token, and any unmatched token falls back to the entertain table. It then adds an NPC reply line, and its own summary says each call adds another line. Nothing guards against adding the same line again, so repeated small talk registers duplicate reply lines under one token. I will keep a HashSet of tokens already handled on the behaviour instance and return early when HashSet.Add reports the token is already there. The first call for a token still adds its line, and later calls reuse it.

Reusing the line is only correct because the reply does not depend on the argument passed on that call. The summary says relationChange is not read and the reply reads LastRelationChange when its condition runs. So a line added on the first call still reflects the current relation change on later calls. I will rewrite the summary to describe the once-per-token behaviour.

The set is keyed on the raw token string, not on the table the token resolves to. An unrecognised token that falls back to the entertain table still gets its own line, once, under its own token. That matches how the line is registered, since the token is what the dialog tree keys on.

The set lives only as long as this behaviour instance. Whether the added dialog lines survive a save reload, or whether the instance is recreated with a fresh starter, still needs a look. If the lines persist while the set resets, a duplicate could come back after reloading. I will check that before relying on this.

Another file's insight calculation changes at the same time, but it is separate from this work. A test should call HandleResult twice with the same token and confirm only one NPC line is added. It should call it with two different tokens and see two lines. It should also check that the logged reply text equals the text set as the dialog variable.